The hall of fame ranking screen has no test covering the case where the level ranking comes back empty. When a player opens the ranking and switches to the level tab, the client should request that list from the server exactly once, not repeatedly. With an empty list, it should show the empty-list tip. Without a regression test, a loop that re-requests an empty list, or a missing tip, could go unnoticed. Both would flood the server or confuse players.

The test class already drives the game through a fixture. It pushes server messages, queues scripted replies keyed by message id, clicks named controls on panels loaded from XML, and inspects what the client sent. Existing hall of fame tests open the screen through the other-menu entry for eShenBing. They wait on IGameUI instances and close with "btnclose". I add one more scenario in the same style rather than new fixture machinery. The scenario is the level ranking returning an empty list. A client that treats "no data" as "not loaded yet" probably keeps asking on every frame.

The scripted reply answers message 774 with SC_GetSortData, echoing the request index and an empty sortlist. First I wait for UIHallOfFameManage.m_PowerList to hold one entry, so the hall data is in place. Then I open the hall and click "paihang" to reach the ranking panel. I let it settle for a few frames and record how many messages the server has received. Only after that do I click "btnlevel". Snapshotting after the panel settles keeps any initial ranking request from being counted. Running 30 frames afterwards gives a repeat request time to appear. I assert that exactly one 774 appears after the snapshot, using Assert.Single with a predicate.

The test also checks that "paihangbangtips" is visible. Both panels must close cleanly, so a leftover UIHallOfFamePaiHangBang instance cannot leak into other tests. No production code needs to change for this test. If it fails, the fix probably belongs in the ranking panel's request guard.